In the site tests, a private helper that HTML-decodes a page is called `WebUtility`. That reads like the framework class it wraps and hides what it does. The doc comment above `Unique` describes a posted control name, which has nothing to do with generating a prefixed unique string. Both mislead readers and should be tidied so the test code says what it means.

The private static helper `WebUtility(string html)` only forwards to `System.Net.WebUtility.HtmlDecode`. The upgrade test calls it to decode `web.Html` before asserting that the report contains "Check FenlaNor 2.0 KB019 Patch". The name copies the framework type, so at the call site `WebUtility(web.Html)` tells the reader nothing about decoding. It also sits confusingly next to the fully qualified `System.Net.WebUtility` inside its own body. Naming it `HtmlDecode` matches the operation it wraps. I prefer that over inlining the framework call, because other tests may use the helper. I'll search the class for any other callers and rename them too.

Separately, the summary comment on `Unique` talks about "the posted name of the control whose id is (or ends with) this id on the last page". That probably belongs to some other helper and not to one that appends a 10-character GUID fragment to a prefix. A wrong comment is worse than none, so I'm dropping it rather than rewriting it. None of this changes behaviour, so the existing upgrade assertions should keep passing as they are.